The superannuation fund detail screen has no automated tests covering how self-managed funds are saved and reloaded, or how the screen behaves when the super fund list service cannot be reached. Regressions here would quietly corrupt payroll super setup. I want tests showing two things. First, a new self-managed fund keeps its name, type, ABN and bank details after the company file is closed and reopened, and its fund type can no longer be changed. Second, with no fund list available, an unrecognised APRA fund name keeps no product details, and switching fund type clears fields that belong to the other type.

SuperannuationFundDetailController drives the fund detail view. It exposes the editable DataRecord, a SetFundType method that takes a boolean, ResetNonFundTypeData, and several state properties: IsFundTypeChangeable, IsPaySuperEditable, IsMPoweredServiceAvailable, SuperFundList, ElectronicServiceAddressList and LiveSuperInstruction. The test class already opens company files through OpenCompanyFile and saves records through controllers, so I can build on that pattern. The only extra import I need is the Payroll.ARLive controller namespace, which is probably where this controller lives.

The first behaviour to fix in place is the full round trip for a self-managed fund. On a new record IsFundTypeChangeable should be true. Calling SetFundType(false) should select self-managed, since after reload I expect SuperannuationFundType.SelfManaged. I'll fill in the ABN, description, BSB, account number and electronic service address, save through SaveChanges, and check SaveSuccess. Then I call file.Reopen() so the values come from storage and not from the in-memory record. I look up the single SuperannuationFund row's Id through the UIContext database and open the controller in edit mode on that id. I assert description, type, ABN and account number, and that IsFundTypeChangeable is now false, because a saved fund should not flip type.

The second behaviour is the offline path. The test environment probably has no fund list service, which is fine, because I want to pin down exactly that. I'll assert that SuperFundList is empty, that IsMPoweredServiceAvailable is false, and that ElectronicServiceAddressList has a single entry, presumably a default or placeholder. Then I set SuperProductId and SuperFundIdentifier, and after that a SuperProductName that cannot match anything. Setting the name should clear both identifiers back to null, so stale product details cannot survive a name that resolves to no known product. I'm pinning this through the data record's observable behaviour, not by reaching into how the lookup works.

Next is type switching. ResetNonFundTypeData(false) should clear Website to an empty string; I check for empty, not null, because that is what the reset produces. Then I set SuperFundIdentifier and IsPaySuperFund and call SetFundType(false). The identifier, which belongs to APRA funds, should be cleared. IsPaySuperEditable should be true. LiveSuperInstruction should equal the SuperannuationFundDetail_LiveSuperInstruction_Readonly resource string, and I compare against the resource, not a literal, so a wording change won't break the test.

I'm choosing end-to-end controller tests over unit tests on the record, because the bugs I care about span the controller, the record's property setters and persistence. The reopen step in particular only means something at this level. In both tests I assign SaleEntryTests.FailingAlert to the presenter, so any unexpected message box, such as a validation prompt during save, fails the test instead of being silently dismissed.

Edge cases worth noting: the reopen test assumes a fresh test file has no superannuation funds, so exactly one exists after the save, which Single() enforces. The offline test depends on the service being unavailable in tests. If that ever changes, the empty-list assertions will flag it and not hide it. No production code needs to change. These tests only record current behaviour so that later work on the fund screen cannot regress it unnoticed.